Creating a new flat edit-list archive function in the wizard (base info type ArchType4) should give the function an edit table that carries the entity's columns, such as Code. Otherwise the archive's list has nothing to show or edit.

When the wizard saves a new function through CreateNewEditController, the archive types probably get their voucher and tables set up. For the flat edit-list kind, though, the edit table the list relies on seems to be missing, or to come out without the entity's fields. I still need to check which of those it is in the save path. The table I expect belongs to the function by name ("E" plus the run suffix) rather than to a voucher, so its VoucherID should stay null. Its columns should be taken from the entity the wizard generates, not typed in by hand.

I'd rather build the table from the entity's own properties than hard-code a list of columns. That way the table keeps up with whatever fields the entity has. A test should go through the real Save action, then look the table up through IEditTableService.FindFirst by name. It should check that VoucherID is null and that a Code column is present.